The camera zone code is hard to read because several local variables have names that say nothing about what they hold. The blend factor between a zone and its neighbour is called "what", the blended zoom is "zNum", the fractional position inside the hitbox is "proto" or "number", and the two rectangles in the slanted-side mapping are "old" and "inner". The calls that register the camera modifiers also carry casts that add noise. The code should read clearly for whoever maintains it next, with camera behaviour exactly as it is today.

Today the camera zone modifiers call zone.Lerp(player.Position, out other) and store the result in a float named "what". They then use it to interpolate strength and, in the second modifier, maxZoom into "zNum", which is assigned to state.AreaZoom. The existing comments already explain that the value is a blend, 0 inside the zone's own box. The variable names say nothing of those comments instead of matching them. I want the name to carry that meaning, so "blend" for the factor and "blendedZoom" for the interpolated zoom.

The same issue shows up in the geometry helpers. In the in-box branch, "proto" holds two Calc.Along results, which are fractions along the hitbox's X and Y spans, and then feeds them to Calc.Lerp over the Offset rectangle. "fraction" says exactly that. In SideParallelRaycast, "number" is likewise a Calc.Along result. It is then tested against the 0 to 1 range to choose between continuing into the neighbour's BoxRaycast and stopping at the slanted corner line, so "fraction" fits there too. In the side-mapping switch, "old" is this zone's Offset and "inner" is the neighbour's Offset. Neither name is accurate, so I'm using "own" and "neighbour".

A pure rename is the right scope here. The code also suggests tidying more broadly, for example pulling the four near-identical side cases into a helper or reworking how Lerp returns the other zone. Those would change structure in code that is easy to get subtly wrong, and any regression would show up as camera jitter at zone seams. Renaming keeps every expression, operand order and branch identical. The one exception is the AddModifier calls. There I'm dropping the explicit casts to CameraController.CameraModifier and CameraController.CameraPreModifier. This is only correct if modifier and preModifier are already declared with those types, or if overload resolution on AddModifier picks the same overloads without the cast. I still need to check the field declarations and the AddModifier overload set. If a field is typed as a base class or an interface, removing the cast could pick a different overload or fail to compile.

For edge cases I mainly need to avoid collisions. "other" already names the neighbouring CameraZone in most of these scopes, and this zone's Offset rectangle in the in-box branch. In the second modifier, "old" stays as the saved copy of state. That is a different block from the rectangle rename, but I should confirm that "own", "neighbour", "blend", "blendedZoom" and "fraction" don't shadow a field or another local in the same method. SideParallelRaycast initialises its local to -1.0 before the switch. That default matters for sides outside the four handled cases, so it keeps the same value under the new name.

Nothing outside this file should need to change, because every renamed identifier is a local. The modifier registration is the only line that touches another type's API, and it keeps calling the same method.

Since behaviour must not move, a test should pin down outputs rather than structure. For a pair of stitched zones, I'd sample player positions inside one box, inside the joining area on each side, and just past each end of the neighbour's span. Then I'd assert the camera position, the interpolated strength and AreaZoom against values captured before the edit. A further check should confirm that entering a zone registers exactly one modifier and one pre-modifier with the camera, so the cast removal is covered too.